The monster chase and patrol code, and the item pickup snap, copy positions by rebuilding a new Vector3 from each x, y and z component. This is verbose and hard to read. I want these assignments to read as plain position copies, with the monster's targeting and the item snapping behaving exactly as they do now.

In Animatronic, three places set myDestination.position by building a new Vector3 from the separate components of another Transform's position. The chase uses player.position. The two patrol branches use destinations[destinationNumber].position. Vector3 is a struct, so reading a position already gives an independent copy. Rebuilding it component by component adds nothing but noise. The Object script snaps tr.position to itemPlace.position in the same way, so I'll tidy that at the same time to keep the pattern consistent.

I'll assign the position straight across. Another way would be a small helper that copies one transform's position to another, but a direct assignment is already as short as it gets. Nothing else changes: the isViewBlocked and isPlayerFindByMonster branches, the random pick of destinationNumber, and the agent.destination updates stay as they are. A test should check that myDestination ends up equal to player.position while the view is clear, equals the chosen patrol point otherwise, and that a picked-up item lands exactly on itemPlace.